In the address list, ticking the Lieferant (supplier) check box on a row writes 1 into the numeric LFNr field. dlgKontakt and the rest of the program write -1 for a ticked flag, so the same flag ends up with two different stored values depending on where it was set. A tick in the list should store -1, and the save should raise no message.

The LFNr column is numeric but the list shows it as an editable check column. When the underlying DataGridView check cell is ticked and the row is updated, the stored value is probably the generic "true" converted to a number, which comes out as 1. Everything else that sets this flag, such as dlgKontakt, writes -1. Code that compares LFNr against -1 would then miss suppliers ticked in the list. I need to find where the grid's check value is converted for a numeric column and make a tick map to -1 while an untick still maps to 0. I also want to check whether other numeric flag columns go through the same path and need the same treatment.

For the test I create a company and open the address list. I unhide LFNr, set its CellClickAction to Edit, and make that company's row active. Then I click the LFNr check cell in the inner DataGridView and call Update on the active row. The test should pin down that the KL row then holds -1 for LFNr and that Messages stays empty, so no error dialog appears on save.